The dictionary in the super-abilities code that maps inputs to abilities is named `inputTypeByAbilityType`. That reads backwards, because its keys are input types and its values are ability types. Readers can misread the direction of the lookup. The name should describe the mapping correctly, and behaviour should not change.

The field is declared as Dictionary<InputType, AbilityType> and its only entry maps InputType.UseAblity1 to AbilityType.ShootArea. SubscribeToInputEvents iterates over its Keys, which are input types. Each listener then indexes the dictionary with an input type to get the ability to start. The "XByY" convention means "X looked up by Y", so the correct name is abilityTypeByInputType. The current name implies the opposite lookup. Someone adding a new binding could get the direction wrong.

I'm renaming rather than reversing the dictionary, because every use already treats input as the key. Swapping the key and value types would mean rewriting the subscription logic for no gain. The field is private, so the declaration and its two uses in SubscribeToInputEvents are probably the only references, though a quick search is worth doing. The `f < 0` guard and the per-closure copy stay as they are. This is a pure rename with no behaviour change. Existing behaviour is enough check: pressing UseAblity1 should still start ShootArea.